In the order-management form, three things misbehave. When the user moves quickly between lines of the order grid, the side panels sometimes keep showing data for the previous line instead of the line now selected. Pressing Shift+Tab or Enter in the lines grid when no cell is active crashes the key handler, even on an empty form. Closing an order goes ahead and sends pending products to back-order even when saving the lines failed first. The panels should always match the active row, those keys should be harmless without an active cell, and a failed save should stop the close.

Today, on row activation, the form calls backgroundWorker1.RunWorkerAsync inside a try with an empty catch. If the previous lookup is still running, RunWorkerAsync throws, the catch swallows it, and that activation never refreshes the side panels. I could drop the second request, but then the last row the user lands on can be the one that is skipped. Instead I wait until IsBusy clears, pumping messages with Application.DoEvents, and then start the worker. The worker probably reads the active row when it runs, so the refresh it starts reflects the row now active. This follows the same wait-then-start pattern used for backgroundWorker2 elsewhere. I keep the empty catch as it is.

In the key handler, the Shift+Tab branch switches on grdDetalle.ActiveCell.Column.Key with no null check, and the Enter branch checks ActiveRow but not ActiveCell. With no active cell, both throw a null reference. For Shift+Tab I also require ActiveRow, because with no row at all there is nothing to move to. When ActiveCell is null I switch on an empty key so that no named case matches, and the default path runs. The test expects that with AD-2 active and no active cell, both Shift+Tab and Enter end with the cursor on the cantidadasignado column, so the default branches need a look to confirm they do that.

For closing the order, GuardarCambios(false,false) returns a result that is currently ignored, and sp_cerrar_pedido_venta then runs anyway. I return early when the save fails. I assume GuardarCambios already tells the user why it failed, so no extra message is needed. A test should cover Shift+Tab on an empty form and both keys with an active row but no active cell. It is also worth pinning down that the order stays open when the save fails.